The banner ad component does nothing: banners never appear at the position configured in the inspector, and nothing hides a banner when its scene is left, so a banner can stay on top of later scenes. Banners should show at their configured position and disappear with their scene.

Right now `ShowBannerAds` has an empty `Start`, and `ShowBanner` has an empty body even though `Update` calls it every frame. The serialized `_bannerPosition` is never used. `HideBannerAd` exists but nothing calls it. I'll make `ShowBanner` call `Advertisement.Banner.SetPosition(_bannerPosition)` and then `Show()`. Because `Update` keeps calling it, the position is reapplied every frame and a position changed at runtime takes effect. `Start` will kick off the `TryShowBanner` coroutine; I still need to check that it behaves with the per-frame calls.

For hiding, `OnDisable` fits better than `OnDestroy` or a scene-unload hook, because it runs both when the object is disabled and when its scene is torn down. It will call `HideBannerAd`.

The test should add the component with `TOP_LEFT`, advance one frame, and check that the banner is shown at that position. It should then load `GameOver` and check that the banner is hidden. The scene state dump should print the banner's position rather than just "shown", so the position is visible.